In the impedance Test Setup dialog, Import goes wrong after a discarded copy. If I make an unsaved copy of a protocol, add Reflex to it, press Import, answer OK to discard the changes and then cancel the Open dialog, the dialog does not show the reloaded protocol as loaded. Apply then has nothing proper to save. The protocol selected after the discard should be loaded and shown exactly as if I had picked it from the list, so that Apply saves it normally.

In the import handler, CheckforChangesPromptAndReload runs before the file dialog is set up. When the user discards an unsaved copy, that method reloads the selection. However, the discard probably leaves currentProtocol null, so the protocol now selected in testComboBox is never loaded into the dialog. If the Open dialog is then cancelled, the form shows a selection with nothing behind it, and Apply has no loaded protocol to save.

The fix belongs right after the prompt returns true. If currentProtocol is null there, I call testComboBox_SelectionChangeCommitted(null, null), so the selection loads through the same path a user pick uses. I do not write a second loading routine inside the import handler, because the pick handler already loads and shows the protocol the way the rest of the dialog expects. Reusing it keeps the two paths in step. I still need to confirm that the handler does not read its sender or event args, since I pass nulls. The null check also keeps the cases where nothing was discarded unchanged, so a protocol that is already loaded is not loaded a second time.

The existing Test Setup test should cover this. Before the current pick sequence, I add a step that clicks newButton, selects Reflex in testSelectionListView and clicks addButton. Then it clicks importButton while AnswerDialog answers OK to the prompt and Cancel to the common Open dialog. The test then checks that the reloaded protocol is shown and clicks applyButton. The expected loaded sequence gains a leading "Tympanometry: Tympanometry", which pins down that the discard now loads the picked protocol.